The connection-status enum and one of its members are misspelled: ConnetcionStatus and Offilne. These names appear in the public event delegate and in the LastConnectionStatus property, so every caller has to type the typos. They should read ConnectionStatus and Offline everywhere.

Today the enum in BrivoVel.Core is declared as ConnetcionStatus, with members Offilne, Busy and Online. The manager's ManagerConnectionChangeStatusEvent delegate uses it. So do LastConnectionStatus, OnChangeConnectionStatus and the request callbacks that switch between Busy, Online and Offilne. The form's Manager_ConnectionChangeStatus handler compares against ConnetcionStatus.Online and ConnetcionStatus.Busy to pick the status icon and tooltip. Nothing here is a behaviour bug. The misspelling has simply spread into the public surface of the manager.

I am renaming the type and the member outright instead of adding correctly spelled aliases alongside the old names. Offline keeps its value 0, so anything that stores or compares the numeric value is unaffected. The handler signature in this form has to change to match the renamed delegate, or it will no longer bind to the event. Other subscribers and any serialization of the enum by name still need a look. The build is the real test here, and a quick check that the icon still switches between Online and Busy is enough.